With more than one Video layer playing, pictures end up on the wrong layer. Every video source shares the same new-frame handler, and the frame is written to whichever layer was last drawn as Video, not to the layer that owns the source that produced it. Two videos on screen can therefore overwrite each other's image, or one layer freezes while another shows its frames. Each layer's video image should update only from that layer's own video source, whatever order layers are drawn in. The main screen and the secondary screen handler both need this fix.

Right now `video_NewFrame` indexes `Metdslyr[NLYR]`. `NLYR` is a public field that `Draw` sets to the current `nlyr` each time it reaches a `LAYERDATOS.Numerador.Effect_Type.Video` case, even when the audio gate skips the actual drawing. The handler runs on the video source's thread. It reads `FramesReceived`, and under `bloqueoVideo` it replaces `miImage` with a copy of the frame and disposes the old one. Nothing ties the event to a layer, so with several `FileVideoSource` instances started by `IniciarVideo`, every source writes into the last-drawn layer. The secondary screen's static handler in the other namespace does the same through `EventoTimerPropioPanta.pantalla.NLYR`.

The event already says who fired it. `sender` is the source, and each layer keeps its source in `Lyrd.LayerVideo.Video`. So I'll find the layer with `Metdslyr.FindIndex(m => m.Lyrd.LayerVideo.Video == sender)` and use that local index for every access in the handler. Another option the code suggests is to subscribe a closure per layer that captures the `nlyr` given to `IniciarVideo`. That would change how handlers are attached and detached, though, and a captured index goes stale if layers get reordered. A lookup by reference keeps the single method and the subscriptions as they are. A linear scan per frame is cheap for a handful of layers.

There are edge cases. If no layer holds the sender, for example because a layer swapped or cleared its source while a frame was in flight, `FindIndex` returns -1 and the indexer throws. In this file that exception lands in the existing catch and the frame is dropped. In the secondary-screen handler I still need to check what catches it. The existing null check on `Video` is now mostly redundant, since a match implies a non-null source, but it is harmless. Reading `Metdslyr` from the video thread while the UI thread may change the list is a race I'm not addressing here. The lock still covers only the image swap.

`NLYR` stays public and `Draw` still assigns it, so its summary and the comment in `Draw` need rewording. It now only records the last Video layer drawn and no longer routes frames. Other users of `NLYR` probably exist and should be checked. A test should start two Video layers with different sources and confirm that each layer's `miImage` changes only when its own source raises frames, no matter which layer `Draw` processed last. It should also confirm that a frame from an unregistered sender changes no layer.